When a user opens any of the 回访管理 member reminders from the main window's tabs, nothing opens, because the report factory returns null for them. The same happens with the car service reminder (会员车辆保养提醒). The reminders in question are 预约提醒, 宝贝长大提醒, 会员到期提醒, 会员余额提醒 and 会员余次提醒. Staff need these lists in order to follow up with members, so each reminder type should open its own window with the proper title.

Right now the factory's switch has only one explicit case, the membership info report. Every other report type falls through to the default branch, and that branch only builds a window when ReportForm_Query.Queries has a query for the type. The reminder types Customer_OrderRemind, Customer_BirthdayRemind, Customer_CardExpireRemind, Customer_CardNoMoneyRemind and Customer_CardNoCountRemind, plus Membership_CarLimitDateRemind, probably have no entry there. They therefore get null, and callers must check for null.

I'll add explicit cases. The car reminder maps to CarsInfoForm, because it has its own view and presenter for setting service dates. The five member reminders all share ReportForm_Remind, since they differ only in threshold, captions and formats. Their title comes from ReportForm_Remind.Reminds[reportType].Title, so the tab name is defined in a single place. This only works if every one of those five cases has a key in Reminds, or the lookup throws. A test should check that Create returns a non-null info with the expected title for each of the six types. I'll also update the header comment to mention these windows.